The test suites each build their own dependency container by hand. They copy the app's registration list, and each copy drifts: the platform tests skip the Crystal registrations, and the Syvora tests register only three Syvora parts. Tests should run against the same container wiring the app uses, so a registration change only has to be made once.

Today CrystalPlatformTests builds its container inline with ContainerBuilderImpl. It registers a PlatformServicesProvider backed by a ChameleonImpl.ContextImpl over a new Activity, then the three SyvoraImpl IOC sets and CrystalPlatformImpl's IOC.All. ChameleonApp.Start builds a fuller list of its own, including the Crystal implementation modules. Syvora tests and Crystal tests keep their own copies as well. The cause is simple: the wiring lives only inside Start, so anything else has to copy it. I'll lift the builder into a static ChameleonApp.CreateContainer that takes the PlatformServicesProvider. Start will call it, and every test will pass in its own ContextImpl.

I'm not using a test-only shared helper because that would still fork from the app. One difference from the inline builder in the test setup is that the platform tests will now also get the Crystal registrations. That shouldn't hurt, but resolutions there should still behave the same. Start registered the provider without AsSingleton, while the tests did. I'll keep the app's form and check that tests relying on one provider instance still pass. The FastIOCImpl using can then go from the test files.